The EN 12900 coefficient table and the custom coefficient table on the technical data form are supposed to look the same: C1…C10 in the first column, then one column per quantity the compressor has data for. Today each table is filled by its own copy of the layout code, and the copies have already drifted. The custom table always gets its C column and ten rows, even when no quantity has data, while the EN table stays empty. The choice of compressor list for air-cooled condensing units is also repeated in several places. Both tables should be laid out one way, with one rule for which compressor applies.

Right now `RecuperaPolyEN` does two things inline before styling `tblPoly_EN`. First, it picks the compressor by branching on `frmMainScreen.gbIsAirCondUnit` between `Compressori` and `gbUnitàCondensantiAria.Compressori`. Second, it builds the grid. It clears the columns and, for each quantity 0…3 whose `Coefficienti` is not Nothing, adds the C column and ten rows the first time, then adds a column headed with the dictionary text plus unit and writes the ten values with "G6". The custom-table routine does the same job in its own way. It clears the columns, always adds the C column and ten rows, and then adds a column only where `comp.Coefficienti` is not Nothing. It fills that column from its own `coeff(g)`, writing "-" when that array is Nothing.

The drift comes from copying code. A comment in the custom routine even says it is "laid out as RecuperaPolyEN lays out tblPoly_EN", but when nothing has data it still leaves a C column with ten labelled rows. The compressor choice has the same problem. `CompressoreSelezionato` repeats the air-cooled branch, and `frmMainScreen` already has a private `ListaCompressori` that makes exactly that choice.

My fix is to pull the grid writing into a single sub. It takes the target grid, the compressor, the performance and a jagged array of four coefficient sets. Both callers then use it. Whether a column appears stays tied to the compressor's own data, through `k.Coefficienti(c.Refrigerant, g, c.isEco = 1)`, and the values come from the array passed in. The custom path can therefore still show "-" where its computed set is missing, and the EN path passes exactly what `Coefficienti` returns. I also considered having the helper fetch the coefficients itself. I rejected that because the custom table's values are not the compressor's stored ones, so the caller has to supply them. For the compressor, I make `ListaCompressori` Friend and have `CompressoreSelezionato` index into it. `RecuperaPolyEN` then calls `CompressoreSelezionato` instead of branching again. After that, the air-cooled rule lives in one place.

The edge cases are small but real. If no quantity has data for the refrigerant, both grids now end up with no columns at all, so the custom table loses its always-present C column. That is the intended behaviour, but anything that reads `tblPoly_Custom` afterwards, probably the print, needs a check that it copes with an empty grid. For EN the "-" branch can't trigger, because the array is built from the same call that gates the column. The helper calls `Coefficienti` a second time for the gate, which costs little. The styling loop, the `lbl_legendSD` visibility and the `lbl_Tasp` text stay in `RecuperaPolyEN` inside its `With frmMainScreen` block and run over whatever columns the helper made.

Other places to change: the helper takes `nomi` from `frmMainScreen.gbDizionario` with `Desc2` 72, 75, 77 and 79, the same as both old copies, so the headers should not change. The visibility change on `ListaCompressori` is the only edit outside this class. Any other caller that still branches on `gbIsAirCondUnit` by hand is worth a look, though that is not needed for this task.

A test should fill both tables for one compressor and refrigerant and check four things. The headers and C1…C10 labels should match. A quantity without data should get no column in either table. The custom table should show "-" where its own set is missing but the compressor has data. With `gbIsAirCondUnit` set, the compressor should come from the condensing-unit list.